The subreporter report ignores its own filters. When a user narrows it by financial responsibility center, money flow item or income and expense item, those choices never reach the API, so the report comes back unfiltered. The API client must send the report's own lists.

Today PostFilteredSubreporterReport takes an AdvanceFilterDto, the same filter GetFiltered uses, and posts it to ApiPath.Advance.SubreporterReport(). That type probably has no place for the report's list filters (FRC, money flow item, income and expense item). So whatever the page collects for them is dropped before the request is built. I will switch the parameter, and the data type argument passed to ApiQuery.ExecuteAsync, to a SubreporterReportFilterDto. It carries GetFiltered's fields plus those lists. I am not adding the fields to AdvanceFilterDto, because that would leak report-only options into every other advance query. I will update the summary comment to say what is now sent.

Callers have to change with it. The controller action behind /Advance/GetSubreporterReport needs to build the new DTO from query values such as FinancialResponsibilityCenter=5 and MoneyFlowItem=6. Single query values probably need to become one-element lists. The API side has to accept the same shape. A test should call that endpoint against a stubbed API and check two things: the aggregate sum still comes back in AggregateResults, and the posted body contains "financialResponsibilityCenter":[5].